Vehicle parts with an editable Vector2 field do not survive a save and load. After a vehicle file is written and read back, such a field is not restored as the same Vector2, probably either failing or coming back wrong, while float fields such as the steering wheel's max angle do. Vector4 values look affected in the same way, probably losing their fourth component. Every editable vector field should read back exactly as it was saved, so that parts like texture tiling settings keep their values.

In ByteSeriliazer the packed vector struct keeps x, y, z and w and has conversion helpers. AsVector2 builds a Vector2 but its return type is Vector3, so the value is widened through Unity's implicit conversion and the caller gets a Vector3 with z set to zero. AsVector4 builds a Vector4 but also returns Vector3, so w is quietly dropped. Whatever sets field values on load probably boxes that result and assigns it to the field by reflection. A boxed Vector3 cannot go into a Vector2 field, so that step probably throws or gets skipped, and a Vector4 field would get a Vector3 back. AsVector3 already returns the right type. The fix is to make AsVector2 return Vector2 and AsVector4 return Vector4. Adding per-call conversions at the load site would only hide the wrong signatures.

I still need to check that no caller relies on the old Vector3 return, for example by reading .z from AsVector2 or passing its result where a Vector3 is expected. Callers reading .z would now fail to compile, while those passing the result where a Vector3 is expected would still compile through Unity's implicit conversion. For the test, I want to extend the existing vehicle round trip with a small VehiclePart subclass that has one editable Vector2 field. I set it to a value with distinct parts, one of them non-integer, such as (2, 0.5), write it with the other parts, load it into a fresh component, and assert the exact Vector2 comes back.